Several experiment files still call chart and theme members that have since been renamed, so they no longer build against the current charting and theming API. Update these calls to the current names and keep the same behaviour: bold label text, and no line and no intercept on the first chart series.

In this file, AddLabel builds a bold Font from Theme.FontSizeBody. The chart factory method creates a Chart2 and sets DrawLine and ShowIntercepts to false on Items[0]. These names are probably stale now that the chart item and theme APIs have moved on. The chart items now expose HasSlope and HasIntercept, and the theme's size for this label is FontSizeNormal. I map each old member to its current one rather than adding wrappers, because the fix is just a rename. I'll check that FontSizeNormal gives roughly the intended size, since it may not match FontSizeBody exactly.

The same DrawLine/ShowIntercepts pair appears in several other experiment chart builders, and all of them need the same swap so the project compiles. A test should build each chart and assert that Items[0] has HasSlope and HasIntercept false. It should also check that the label font is bold at the theme's normal size.